The admissions report page's code-behind is harder to read than it should be. A variable named for castes is quietly reused to hold seat types. The chart built for the report carries a name about "average pricing", which it has nothing to do with. A loop flag has a meaningless name, and several casts convert values to the type they already have. I'd like this cleaned up so the names say what the data is and the noise is gone. The dropdowns, the rendered table and the admissions chart must come out exactly as they do today.

The page load code fills several dropdowns. It takes the course table from dtcCourses[0], gets castes from dalReport.GetCastes() and seat types from dalReport.ShowSeatTypes(), and inserts an "-All-" row at position 0 of each table, though ddlCCourse is bound to the course table before that table's row is added. The seat types are loaded into dtblCaste, the same variable that held the caste table a few lines earlier. Anyone reading ddlCSeatType.DataSource = dtblCaste would reasonably think the seat-type dropdowns show castes. That misleading reuse is the main readability problem.

The fix is a separate local, dtblSeatTypes, used for the seat-type insert and for both ddlCSeatType and ddlSeatType. I prefer this to renaming dtblCaste to something generic. A generic name would still hide that two unrelated tables pass through one slot. By the time of the reassignment the caste table has already been bound, so giving seat types their own variable changes nothing at runtime. I still need to read the rest of the method to make sure nothing after this point uses dtblCaste expecting seat types. If something does, it has to move to the new name. I'll also keep drr as the shared DataRow variable, since it is only a scratch row reference.

The explicit (DataTable) casts on dtcCourses[0], GetCastes() and ShowSeatTypes() look redundant. I'll drop them, but only after confirming the declared return types. dtcCourses is probably a DataTableCollection, whose indexer already returns DataTable, and the two data-access methods probably return DataTable too. If either returns object or DataSet, the compiler will reject the change and the cast has to stay. There is nothing subtle at runtime here.

In the report rendering, the pivot table built from dtb is called avgData. It is actually chart data: one row per column of dtb after the first, and one column per DataYear. I'll call it chartData. The flag ck exists only to skip the first column of dtb, so isFirstColumn says what it means. The condition, its direction, and the point where the flag is set to false all stay as they are. ChartAveragePricing becomes chartAdmissions to match its "Students Admission Chart" title. Its ID "chrtCntrl" stays unchanged, since client script or styles may depend on it.

Two smaller simplifications go with the rename. The width assignment casts 175 * dtb.Rows.Count to Unit. Unit has an implicit conversion from int that yields a pixel unit, so assigning the int directly gives the same width. The stringFormat local is used only once, so I can construct the vertical StringFormat straight into YTitle.StringFormat. The Alignment set afterwards on YTitle.StringFormat still reaches the same object, because it reads back through the property. The colour array, MaxColumnWidth, data label settings, padding, RedrawChart and the final append to sb all stay the same.

Since this is meant to be a pure refactor, a test should confirm nothing visible changes. For a fixed dtb, the generated HTML should match what the page produces now: the same chart ID, a width of 175 pixels per row, the same legend names per year, and the same order of data types. The seat-type dropdowns should list seat types with "-All-" first and value 0. The caste and course dropdowns should keep their own "-All-" entries. An empty dtb is worth trying too, because it gives zero width and no column charts. That case should behave exactly as it does before the cleanup.